Some constant arithmetic and property setters carry casts that do nothing: values are cast to the type they already have, or widened where C# already widens them. This clutters the code and misleads readers. The casts should go, and every computed value must stay exactly the same.

BEGIN_EXT_PARAMETER_ADDR casts each count and size constant to int before multiplying and adding. Its comment says the casts keep the arithmetic out of byte range. In C#, byte and UInt16 operands are already promoted to int for arithmetic, so the per-operand casts change nothing and the comment's claim is misleading. I will drop those casts and that sentence. I keep the outer (UInt16) narrowing, because the sum is an int, and the documented result of 3400 does not change.

The same cleanup applies elsewhere. Id is probably already a byte, and the values assigned to max, min and counts already have the property's type. MAX_UMSRBLOCK_COUNT likely matches the parameter type of GetConfigAddresFromId, but I still need to check that. The cca tick conversion needs the most care. Removing (float)cf only keeps the same behaviour if cf is already a float. If cf is an integer, the setter's cf / (value + 1) would become integer division and truncate, so I must confirm cf's type first. A test should pin BEGIN_EXT_PARAMETER_ADDR at 3400, keep configSize unchanged, and check that tick values round-trip as before.